The pipe class reads and writes its indexed values (area, section flow, vapour pressure, workspace vertex coordinates, segment lengths and elevations, outlet pressures) by calling their accessor methods directly, for example get_Xwksp(i) and set_Xwksp(i, v). The VB compiler does not accept direct calls to property accessor methods, and they are hard to read. I want every such call written as an ordinary indexed property read or assignment. Behaviour must stay exactly the same: max/min tracking, vertex cleanup and flipping, orthogonality checks and pressure-along-pipe results.

Right now these routines reach every parameterised property through its hidden accessor names. ResetMaxMin-style code computes RMult from get_Area(diaSolverReduced), builds PStaticSecNew from get_FlowSecNew(i) and clamps it to get_vp(1) when a cavitation model is active. The vertex routines call get_Xwksp and get_Ywksp everywhere, and FlipVertex writes through set_Xwksp and set_Ywksp. The stagnation-pressure max/min walk uses get_OutputPressureStag, get_LengthSegmentLengthFeet and get_LengthSegmentEndElevFeet. VB.NET does not let callers use these accessor methods by name. It expects Prop(i) for a read and Prop(i) = value for a write. So this form probably keeps the class from building, and in any case it hides the plain meaning of the arithmetic.

The fix is mechanical. Each get_Name(args) becomes Name(args), and each set_Name(index, value) becomes Name(index) = value. I considered adding small wrapper functions named get_/set_ so the call sites could stay as they are. But that would duplicate every property as a second API and hide the real property. The rest of the class already uses Me.Area(diaChangeEnum.diaSolverReduced) and Me.SLROutput_X_Fines in property form, so converting the call sites matches the surrounding style. I also update the comment that mentions get_vp(1) so it names vp(1), which keeps comment and code consistent.

The writes in FlipVertex need the most care. The old code first set the X coordinate of VertIndex from a neighbour, then the Y coordinate from the other neighbour. The assignment form keeps that order. Each right-hand side reads a neighbour index, VertIndex - 1 or VertIndex + 1, never VertIndex itself, so the first write cannot change what the second reads. The If/ElseIf conditions are evaluated before any write, as before. In RemoveRedundantVertices the loop still runs backwards and still uses non-short-circuit And/Or, so every comparison is still evaluated. Only the spelling of the reads changes. The cavitation clamp keeps its strict less-than and its CDbl conversion, and the strict comparisons in the max/min tracking are untouched.

Other parts of the class need the same treatment, and some of that work is already in motion. IDFeet is read through get_IDFeet in the slurry code. Several backing fields (mvarAP, mvarOutputPressureStag, mvarSLROutput_V50 and the void-fraction fields) are better reached through their properties. I still need to confirm that Xwksp and Ywksp expose an indexed setter, and that AP has a setter if it is assigned as a property. Otherwise the new assignments will not compile. I should also check that no local variable or parameter shadows names like Area, vp or FlowSecNew inside these routines. If one did, the rewritten expressions would quietly bind to the wrong thing.

There are no new edge cases in the numbers themselves. The index ranges (0 To NSections, 1 To mvarNumLengthSegments, PointsCount - 1 down to 2) stay as they are. Boundary vertices in IsVertexOrthogonal are still tested against their single neighbour. Any index out of range or CSng narrowing issue that existed before is still there, but no new one appears.

For tests, the first check is that the project builds cleanly. Beyond that, I want outputs pinned to be identical to the current results on a saved model. That covers the per-section static pressure max/min and their times, including a case with cavitation on where the minimum sits exactly at vapour pressure. It also covers the stagnation max/min along a sloped pipe, both with and without gage-pressure adjustment. For geometry, I want a pipe with a collinear interior vertex that RemoveRedundantVertices must drop, and an L-shaped corner that FlipVertex must mirror, with both coordinates checked afterwards.